Tests can only run against a fresh game server whose state file starts empty. That leaves no way to check features that depend on server-side configuration, such as the daily log-in bonus and the stamp card. A test should be able to give the server a starting state file so these flows can be exercised end to end.

Today GameServerProcess creates its temp folder, points GAME_DATA_DIR at a data subfolder, probes a free loopback port and starts the server. Nothing lets a caller choose what the server starts from, so every test gets a server with no bonus and no stamp card configured. I want the constructor to take an optional state string. When it is given, I write it to state.json in the server's folder before launch. When it is null, nothing is written, so existing tests keep the fresh server they rely on. I still need to confirm that the server reads state.json from that folder.

ScreenTest currently builds its server in a field initializer. That has to move into its constructor so a state can be passed down from a subclass's base call. A bonus test then pins this down. It seeds a daily bonus and a two-stamp card, and checks that the bonus appears, lands in the presents, and is given only once a server day.